When the authors panel (and likewise the disease info panel) is still sliding in and the user leaves the screen, the panel comes back in later. Returning to Informações then shows it over the screen instead of the normal view with the logo. Leaving while it opens should close it for good.

In both `AuthorsInformation` and `DiseaseInfo`, the hide method sets `hiding` and then branches on `instantHide`. Only the animated branch calls `LeanTween.cancel(gameObject)` before starting its own move. The instant branch snaps the panel away but leaves any running show tween alive. That tween probably keeps moving the panel back into view, so the instant hide, which leaving the screen probably triggers, is undone. The fix is to cancel tweens on the game object before the branch, so both paths stop a pending slide-in. I prefer this to adding a separate cancel inside the instant branch, because it keeps one cancel shared by both paths.

The test in `JobTests` should catch the reported case. I start the slide-in with `information.OnAboutAuthorsButtonClick()`. Without waiting for it to finish, I tap Doenças and then Informações, and I assert that "Logo" is on the screen. To call this, the test needs the `AppInformation` instance it already uses for the pause message, so I keep it in a local variable.